The enum member names for the Att07b relief type and for the DOD_DDPO expense type (VrstaOdhodkov) don't agree across the DDPO validation versions. The V009 attachment 07b validator refers to ReliefTypeEnum.Prva and VrstaOdhodkovEnum.Realni_obracun, while the V007 and V008 validators use their own names for the same cases. We want every version to refer to the same relief and expense-type values by one shared set of names. The model code and all validators must compile and be readable together, and each rule must keep checking the same case it checks now.

The V009 attachment 07b validator reports a ReliefType error when the value is not ReliefTypeEnum.Prva. It applies its actual-cost rules when VrstaOdhodkov equals VrstaOdhodkovEnum.Realni_obracun. Those rules are the E70Sum-against-E846 comparison, the previous-row E80 remainder check, and the cap of column 9 against column 8. Elsewhere the same cases appear under other names. V007 has N3koledarska, normirani, dejanski, norm and deja. V008 has Err0 and Err1. The comments in the V007 files describe the underlying meaning as normirani and dejanski expenses. The names have drifted per version, so it is hard to tell which value each rule really tests, and the model enums are being standardised.

The cleanest fix is to settle on one set of readable names in the model: ReliefTypeEnum.Relief00, and VrstaOdhodkovEnum.Dejanski and Normirani. Every validator then points at those. In V009 this means replacing Prva with Relief00 in the relief-type check. The three actual-cost branches switch from Realni_obracun to Dejanski. The else branches stay as they are, the ones the comments say handle standardised costs. I won't add aliases or keep the old members, because that would leave the ambiguity in place.

The risk is semantic. Each rename must map to the case the old name meant. Realni_obracun is actual-cost accounting, so Dejanski is right. Prva is described as "the first relief type", which probably corresponds to Relief00, though the model's underlying value still needs a check. The other versions are updated the same way. Code that parses or serialises these enum values from XML also needs a look, so the wire values stay unchanged. Tests should fix the behaviour for both expense types: a Dejanski return with E70 greater than E60 is flagged, a Normirani return with a positive E70Sum is flagged, and any relief type other than Relief00 raises the ReliefType error.